In an AI-furnished living room, the TV background wall lands in the wrong place: it ends up next to the sofa instead of against the TV wall. It should stand flush on the TV wall, facing the sofa, so the furnished room looks right.

When dianshiqiangbeijing is present, the living-room builder finds the centre point for the background wall by extending from sfV2 toward sep. The extension length is only half the product's depth (dianshiqiangbeijingHeightInt / 10 / 2, which converts millimetres to the plan's centimetres). Since sfV2 is probably on the sofa side, the wall ends up just half its depth in front of the sofa, not in front of the TV wall. The rotation passed to CreateZaoXingQiangOrChuangLianDto (shafajiajiao + 180) already faces it toward the sofa, so only the distance is wrong.

I'll keep the same start point and direction and change only the extension. It becomes the distance between dianShiQiangZhongxinV2 and shafaZhongxinV2 minus half the depth, so the wall's back sits on the TV wall line. I could start from the TV wall centre and extend inward instead, but that means checking the helper's direction handling, and the current call already has the right axis. If that distance were smaller than half the depth, the result would pass the start point; in a real room that should not happen. A test should check that the created background wall's centre is half its depth in from the TV wall, on the sofa–TV line.